The transaction form code for the policy item history record is full of noise that hides what it does. Every echo of a numeric field back to the page wraps the value in an explicit decimal cast. The null flags are set with a "condition ? true : false" form. The range checks wrap plain integer literals in Convert.ToDecimal. Please strip this clutter from this form and the related files so the parsing and validation logic is easier to read and review. Page output, error reporting and null handling must stay exactly as they are now.

The post-parsing routine reads each field from the request and range-checks numeric ones against bounds such as 0..9999999999 for the id, 0..9999 for the endorsement, item, year and month numbers, and 0..9 for the one-digit flags. It echoes the result through AssignAttri. A rejected value adds GXM_badnum keyed by the upper-case control name, sets AnyError, moves focus and resets the field to 0. After the year, month and provisioned fields are parsed, their n-flags are recomputed so that zero means null. The logic is sound, but nearly every line carries ceremony: (decimal)(x) around shorts and longs passed to StringUtil.LTrimStr and StringUtil.Str, Convert.ToDecimal( 9999 ) and Convert.ToDecimal( 9999999999L ) on the right side of decimal comparisons, and ((0==x) ? true : false) for the null flags.

None of these do anything the language does not already do. The comparison already yields a bool, so the ternary is redundant. short, int and long convert implicitly to decimal, so the comparison against CToN's decimal result works the same with a bare literal. A long literal of 9999999999 converts to decimal exactly, and no precision is lost. For the formatting calls, passing the short or long directly should reach the same decimal overload through implicit conversion.

That last point is the one I have to be careful about. If StringUtil.LTrimStr, Str or NToC also has overloads taking double or int, removing the explicit cast could change which overload is chosen. It could even make a call ambiguous, since neither double nor decimal converts to the other. So I will check the overload set of those helpers in the project before relying on the bare argument. If an integer overload exists, it must format identically for the lengths used here: 10 and 4 digits, 0 decimals, and 1 digit for the Documentada and Provisionad flags. I keep the explicit casts to short and long on the parsed CToN results, because those narrow from decimal and are required. The comments also rely on them: the fraction is dropped, so 5.5 becomes 5.

I am not touching behavior. The order of parsing stays the same, so focus still ends on the last bad field. Both branches still set the n-flag to false and are then overridden by the zero check. The early null-flag computation before the year field is parsed still uses the earlier value. Those are the existing semantics, and I leave them as they are.

The same pattern appears elsewhere in the project and should change together for consistency. The hidden-field writes use NToC with the same casts on the Z values. The AssignProp calls for the Enabled properties of buttons and edit controls pass ints through LTrimStr. The record-load path assigns A332, A346 and the rest from the query buffers and echoes them the same way. Mixing styles would defeat the purpose, so I sweep those files with the same rules and leave decimal-typed fields such as the premium and commission amounts as they already are.

A test should pin the exact strings sent to the client before and after. The id echoes 42 as "42" and 9999999999 as "9999999999". An out-of-range endorsement number is reset and echoed as "0" along with the GXM_badnum message on the right control. A Documentada value of 10 is rejected and shown as "0". Inputs of 0 or -5 for the year end with A413 at 0 and the null flag true, and the month and provisioned fields follow the same rule. The hidden Z fields and the Enabled property values should be byte-for-byte unchanged.